The array-parsing test for the storage metadata checks hosts, host types, virtual disks and controllers. It says nothing about the hot-spare summary or the snapshot virtual disk list. A regression in how those sections come out in the XML would go unnoticed. The test should cover them too.

The test builds an XML document from parsed metadata. It then uses the Values helper to assert on arrays under md: host types, virtual disk names under V2HostGroupsInfo, and controller entries. The sample input probably also holds a hot-spare general info block and a snapshot virtual disk list, and nothing checks those today. The hot-spare block mixes a scalar count with a nested list of unprotected disk groups. The snapshot list is an array of objects, each with two fields. Both shapes can break in array handling. I'll add assertions in the same test rather than write a new one, since the fixture and md prefix are already set up.

I'll use Text for the single value TotalHotSparePhysicalDisks, expecting "1". I'll use Values for ListVirtualDiskGroupsNotProtected with the wildcard, expecting "2" and "3". This pins down that a list of plain numbers becomes one element per item, in order. For SnapShotVirtualDisks I'll assert SnapShotVirtualDiskName ("Data_1-1", "Logs_2-1") and AssociatedSourceVirtualDisk ("Data_1", "Logs_2"). Together these check that each object keeps its own fields and that order holds across both paths. I still need to confirm those values match the fixture.